Company editing through the general entity save has two behaviours nobody checks. When an administrator resaves a company with its password masked and its absence criterion unchanged, users' absence permissions must be kept. When the company-wide absence criterion changes, the explicit permissions must follow it. When a company moves to a different installation, users who do not belong to the new installation must lose their membership and their expanded permissions. We want tests that fix these outcomes in place. A regression would silently leave stale access behind, or wipe it out.

The existing absence test builds a company with Ana as a member. It confirms that her `$AUSENCIA` row in `permisoaccionsistemaexplotado` has `criterioauthaccion` equal to 1. It then flips her per-user `CriterioAnteAusencia` to false through `ModificarEmpresaUsuario` and checks that the value drops to 0 and that `ObtenerPermisosUsuario` reports `Ventas/Ver/False`. That covers the per-user path. It never touches the path where an administrator edits the company itself through the `Entidad` modification, which is how the edit screen saves.

That company-level path is where I expect trouble. A full resave rebuilds the `Empresa` from form data, and the password arrives masked as `******`. I want to prove two things. A plain resave, with only `TrabajaEnSeven` set, must not disturb Ana's absence row, so the value stays at 1. Setting `CriterioAnteAusencia` to false on the company and saving again must bring it to 0. I reuse the connection value from `vEmpresa.EmpresaAtributosConexion.First()` so the only differences are the ones I mean. The masked password stands for "unchanged", so the save should not fail on it.

After that I still want the per-user override covered, in the opposite direction. With the company criterion now false, I set Ana's `EmpresaUsuario.CriterioAnteAusencia` back to true through `ModificarEmpresaUsuario`. I expect the row to return to 1 and the permission listing to read `Ventas/Ver/True`. So the old expectation of `Ventas/Ver/False` becomes `True`, and the sequence now runs true, unchanged, false at company level, then true at user level. That exercises both directions and shows the user-level setting wins after a company-level change. The assertion that the log and semaphore tables stay empty comes before these edits and does not change.

The second gap is moving a company between installations. Membership in a company is probably meant to be a subset of the users of its installation. If the installation changes and the old members are kept, users outside the new installation keep access. I add a separate test. It creates a company with Ana and the acting user `mActuante` as members. It inserts installation 2, which only the acting user belongs to. It then resaves the company through `Entidad` with `IdInstalacion = 2`.

The assertions pin the outcome, not the mechanism. `Empresa.IdInstalacion` must be 2. `EmpresaUsuario` must hold exactly the acting user, which I check with `group_concat(IdUsuario)` so an extra leftover row shows up. `PermisoAccionSistemaExplotado` must have no rows for Ana. That last check matters because removing only the membership row would leave her expanded permissions orphaned. I keep the acting user in the new installation on purpose, so the save is not blocked by the editor removing themselves and the test only sees the filtering.

I am not changing production code here, so I still need to check that the entity save really drops members not in the new installation and cleans up their expanded permissions. I also need to check that company-level `CriterioAnteAusencia` is propagated by that same save. If either is missing, these tests expose it. The edge cases are the masked password being treated as "keep", a resave with an unchanged criterion being a no-op for permissions, and the group-concatenated membership containing nothing beyond the acting user.